FeLines still depends on the MindTouch library for its chunked memory stream, and it still imports an embedded-scripting namespace it no longer needs. The test host should stand on its own, free of that third-party stream dependency. Plot image capture must keep working.

Right now the application setup used for testing sets MindTouch.IO.ChunkedMemoryStream.ChunkSize to 16k, with a comment saying this is for performance. The 3D plot capture path renders into a ChunkedMemoryStream inside a using block. Those two spots appear to be the only uses of MindTouch in this file. So if I switch the capture to System.IO.MemoryStream, the global chunk-size setting has no purpose and can go. A plain MemoryStream grows into one contiguous buffer. Large renders could therefore cost more memory than the chunked version did, which is probably acceptable for test captures. Whatever consumes the stream after rendering, such as seeking or ToArray, still needs a check to confirm it works the same on MemoryStream.

The using for Valbeza.SpiritAutomation.EmbeddedScripting can also go. The automation types now live directly in Valbeza.SpiritAutomation (IPrimeApi, SpiritApplicationApi and the control APIs), so nothing here should still need that namespace. The project references to MindTouch need the same review. A test should capture a plot image and check that the stream holds valid image bytes, with rendering-enabled state restored afterwards.